The admin table save handler sanitizes each submitted field in two places: once when appending a new row and once when updating an existing one. The two copies of the cleanup, which replaces separators and line breaks, must be kept identical by hand. I want one shared definition so that adding and editing rows always clean values the same way. Behaviour should not change.

Today both branches of the save handler read `Request["field_" + i]`. Each one replaces ';' with ',' and turns '\r' and '\n' into spaces, so a value can't break the unquoted CSV stored in App_Data/table.csv. A missing field comes through the null-conditional as null. In the append branch, string.Join writes that null as an empty cell. In the edit branch it goes into `normalLines[rowId + 1][i - 1]`. The logic is duplicated word for word, and a comment explaining the no-quoting rule sits only on the append path. If someone later changes the escaping in one branch and not the other, new rows and edited rows will quietly differ.

I'll move the expression into a private helper that takes the field number and returns the cleaned string or null. Both loops will call it. The explanation of why separators and line breaks are replaced moves onto the helper. The append branch keeps only the note about null becoming an empty cell. I'm not switching to proper CSV quoting here: the file has no quoting, and whatever reads it would probably need to change too. A test should post a value containing ';', CR and LF through both the add and edit paths and check the stored row is identical. It should also check that an absent field still gives an empty cell.